The permission enums' member names no longer line up with the rest of the application. The full read-write level and the full access level are still called Edit, which hides what each one grants and disagrees with the naming used elsewhere. The full levels should get clear names, and the permission icons must keep showing exactly as they do now.

This converter maps a ReadWritePermissionValue or an AccessDenyPermissionValue to an icon key string. Deny goes to "Deny", Read goes to "Read", and the top level of each enum goes to "Edit". Today both enums name that top member Edit. The comment on the Deny case also says the two enums share Deny and Edit. Once the members become ReadWritePermissionValue.ReadWrite and AccessDenyPermissionValue.Access, the case labels have to follow the new names. The comment needs rewriting too, so it says the full level of either enum still shows the Edit icon.

I keep the returned strings "Deny", "Read" and "Edit" exactly as they are, because the icon lookups probably depend on them. Renaming the key "Edit" would spread the change into the resources. Other converters and view models are moving to the new names at the same time, such as AccessLevel.Deny and the PlanState members, so any remaining uses of the old names still need to be searched for. A test should confirm that ReadWrite and Access both still produce "Edit", and that Deny and Read produce the same keys as before.